Two helper bugs need fixing. First, isNearAngle misjudges angles near the 0/360 boundary. When f is just above 0 and value is just below 360, it says they are not near. When f is near 360, it compares value against a mirrored angle instead of a true angular distance. Second, merging meshes where only some have uvs or uv2s produces uv arrays shorter than the vertex array, which Unity rejects. Merged meshes should keep uvs aligned with vertices.

Right now isNearAngle only takes its wrap branch when f > 360 - precision. In that branch it tests |f - value| and |(360 - f) - value|. The second test is a reflection, not a wrap. For f = 359 it effectively checks value near 1, and it accepts unrelated pairs. When f is near 0 and value is near 360, the branch never runs, so the answer is false. I'll widen the condition to also fire when f < precision. I'll replace the mirrored comparison with Mathf.DeltaAngle(f, value), which gives the signed shortest difference. I keep the plain |f - value| check too, since it is harmless. I could route every input through DeltaAngle, but I'd rather not touch the else branch. Tests should cover f = 1 with value = 359, f = 359 with value = 1, and a far pair near 360 that must stay false.

For mesh merging, uv1s and uv2s only grow when a source mesh has uvs. A mix of meshes leaves them shorter than vertices. I'll pad with zeroed Vector2 arrays sized to toMergeVertices.Length. The existing Count > 0 guards can then assign safely. Normals keep the old behaviour, so I'll update the comment to say so. A test should merge one textured and one untextured mesh and check that the uv length equals the vertex count.